Every call site writes `UIMgr.S.FindPanel<UIID>(UIID.X)` and `OpenTopPanel<UIID>(...)`, repeating a type argument the enum argument already implies. This is noise at dozens of call sites. Callers should be able to write just `FindPanel(UIID.X)` and `OpenTopPanel(UIID.X)` and get the same behaviour.

In this file both `GetValueNorma` and the ad reward callback call `UIMgr.S.FindPanel<UIID>(UIID.GamingPanel)` and then `GetComponent<GamingPanel>().CloseChangeIcon()`. The `<UIID>` is redundant because C# can infer it from the argument. I am dropping it here and at the other `FindPanel` and `OpenTopPanel` call sites across the game code, including those reached through `TMonoSingleton<UIMgr>.S`. I am not adding a non-generic overload or a wrapper. That would mean two entry points to keep in sync. Inference only needs the argument type to fix the generic parameter, and it does here.

Behaviour should be the same. The same panel lookup and the same `GetComponent` chain run. The null-dereference risk when GamingPanel is not open is not changed. The `CloseDependPanel<EngineUI>` and `OpenDependPanel<EngineUI>` calls stay as they are. Before changing any call, I should check whether some other `UIMgr` API is non-generic and would break an explicit type argument. A build check is the real test. After that, opening GamingPanel and taking both the normal and the ad reward paths should still close the change icon.